The model-restore code in DressModelController uses throwaway names like `temp` and `temp1` for the current child and for the saved model taken from `BasePageManager.sharedData["model"]`. That makes the logic hard to follow. Rename them to describe their roles, with behaviour left exactly as it is.

The block builds a dictionary of this object's direct children keyed by name. It then walks every Transform on an active GameObject under the saved model from `BasePageManager.sharedData["model"]`, skipping the saved model's own transform, and matches active parts by name. At the end it destroys the saved model. Calling the loop child `temp` and the saved model `temp1` hides the difference between the two. `temp1` appears in the skip check and in the Destroy call, so its name matters most. I'll use `child` and `savedModel`, which describe their roles.

This is a pure rename inside the method, and no other code refers to these locals. The skip comparison, the dictionary keys and the Destroy target must still refer to the same objects, so I'll check that every use of `temp1` gets renamed consistently. The same naming cleanup is happening in the tool scripts. There is no behaviour to test beyond confirming the project still compiles and the dress page still restores parts as before.